On Android, the share button opens a chooser, but the intent behind it carries no action, subject or text, so the target apps receive an empty share. The shared message should reach them with its subject and body, so sharing actually works.

Right now the code builds an android.content.Intent through AndroidJavaObject and sets only its type to "text/plain". Then it wraps it with createChooser, titled "Play using". With no action, the chooser has nothing meaningful to resolve against. With no extras, any app that does open gets no content. The `subject` and `body` values are probably defined earlier in this method, but they are never passed to Java.

I'll set the action to the ACTION_SEND constant. I'll read it from intentClass.GetStatic rather than hardcoding the string, which keeps this consistent with how the rest of the Android bridge is called. Then I'll add EXTRA_SUBJECT and EXTRA_TEXT via putExtra. Calling putExtra with two string arguments should bind to the String overload. I still need to check that `subject` and `body` are in scope here and aren't null. Testing needs a device check that the chooser lists share targets and that a mail app receives both the subject and the text.